When a pupil's saved degree string has no entry for one of the class's term results, the result placeholders are numbered wrongly. Today "RḪn1", "RḪn2" and so on are given only to the results that occur in that pupil's string. So if the first term's result is missing, the second term's result becomes n1 and lands in the wrong column. Each non-empty term result should always get the same number, based on its position among the class's terms, whether or not the pupil has it. This must hold on every form that does this renumbering.

Each of the four blocks in this form builds a formula string, calc, and then walks classTerms with kk. It replaces each term's result text with "RḪn" plus a running counter c. The counter only moves when calc.Contains("RḪ" + result) is true and the result is non-empty. So the numbering depends on what the current pupil's string happens to contain. If one pupil lacks the first term's result, that pupil's second result becomes n1, while for another pupil it is n2. Whatever reads "RḪn1" then pulls a different term depending on the pupil. That is the misalignment to fix.

The fix is to number by class term order alone. I drop the Contains test and keep only the string.IsNullOrEmpty guard. That guard is still needed: string.Replace throws on an empty oldValue, and an empty result must not consume a number. When a result is absent from calc, Replace is simply a no-op, but c still advances, so the n-slot stays reserved for that term. I considered keeping the Contains check and incrementing c outside it. That gives the same numbering but keeps a now-pointless test, so the single guard is clearer.

One thing changes quietly. Replace is global, and previously it ran only when "RḪ"+result was present. Now it runs for every non-empty result. If a result's text also appears somewhere in calc without the "RḪ" prefix, for example inside a subject name added with "Ṹ…ḹ", it will now be rewritten too. The same is true when one result name is a substring of a later one. I should check real result and subject names for such overlaps. I should also probably look at how the consumer maps "RḪn" indexes, to confirm it expects class-order numbering.

The same condition sits in several other forms: the deg, x, nat, id_deg and txt loops. Each needs the identical change so all forms agree. The comments that say the counter tracks results "found in the string" must be reworded to match. The first block here carries such a comment. A test should take a class with three terms where the pupil's string lacks the first result, and check that the second result becomes "RḪn2", not "RḪn1". A second test should give a middle term an empty result and check that it is skipped without taking a number.